The PING item on the grid's right-click menu does nothing. It checks that there is a selected row, then stops. Users want it to ping the selected computer right away, with no countdown, and to show the result in that row, just as the normal ping run does.

Today objMenuPopUpPING_Click exits when the grid is empty or when no row index is found. When it does get a row, it returns without doing anything, so the menu item is dead. The form already has a ping path: StartPing takes a list of minfWakeUp entries held in mlstRow, and SetPINGLog probably writes each result back to the row whose number the entry carries. I reuse that path and do not write a second ping routine for one row. I clear mlstRow and build a single minfWakeUp holding the row index plus the computer name, IP and MAC read from their grid columns. I add it and call StartPing.

I set mbolStartOne to False. I infer that this flag marks a countdown or single-start mode, and here the ping has to run at once. Clearing mlstRow throws away any list still queued, so I still need to check whether a run can already be in progress when the menu is used. The grid reads come back as Object and may be empty. A test should pin down two things: a right-click PING on one row pings only that row's IP, and SetPINGLog marks that same row. The empty-grid and no-row exits should still do nothing.